The drawing helpers in the rendering code use terse, throwaway local names. The two path-drawing routines call their graphics object `g2` and their path `gp`, and the gradient fill calls its brush `gb`. Anyone reading or maintaining these routines has to work out what each abbreviation stands for, and `g2` suggests a first graphics object that does not exist. The locals should get descriptive names that say what each object is, so the drawing code reads plainly. Rendering behaviour and the public surface must stay exactly as they are today. This is a readability cleanup, not a functional change.

Right now the two path routines, one that strokes the outline and one that fills it, work the same way when `ScreenshotMode` is false. Each gets a graphics object from `Gtk.DotNet.Graphics.FromDrawable(_drawingContext.GdkWindow)` into a local named `g2`. Each walks `Path`, adds a line segment between consecutive points to a `GraphicsPath` named `gp`, and closes the path back to the first point. The stroke routine then draws the path with a 3-pixel pen in the orange colour 248,107,62. The fill routine fills it with a semi-transparent brush of the same colour, alpha 128. Each routine then disposes both objects. The gradient routine builds a `LinearGradientBrush` named `gb`, fills a rectangle with it, and disposes it along with `drawer`.

The problem is only naming. `g2` implies there is a `g` or `g1` somewhere, and there is not. `gp` and `gb` are guessable, but you have to stop and work them out. I want each local named for its role: `graphics` for the GDI surface, `outline` for the path the loop builds, and `brush` for the gradient brush. `drawer` already reads fine, so I keep it. In the fill routine the path is still the shape being filled, and calling it `outline` matches the stroke routine, so the two stay parallel.

I thought about going further. I could wrap the graphics and path in `using` blocks as the pen and brush already are, or pull the duplicated path-building loop into one shared helper. Both would change structure, not just names, and would make the rename harder to review. I keep this step a pure rename. The explicit `Dispose` calls stay in the same order, and the loop logic, including the `Vector2.Empty` sentinel checks for `vFirst`, stays untouched. The same goes for the casts to `SD.Point`, the colours and the pen width.

The edge cases need care only to be sure nothing moves. The empty-path case and the single-point case behave as before, because the loop body is unchanged apart from the variable it appends to. The new names must not clash with anything else in scope. `graphics` and `outline` are new locals inside the `if` block, and `brush` in the gradient routine sits in a different method from the `using` variable `brush` in the fill routine, so there is no shadowing. I should still check that no field or parameter named `graphics`, `outline` or `brush` exists in these methods, since a local would hide it.

The same cleanup is happening in companion files in this sweep. The image loader in the same namespace renames `ri` and `OSXImage` to `image` and `gtkImage`. The field-settings control renames its `types` and `types2` lists to `values` and `fieldTypes`. I keep the naming style consistent with those. Nothing outside these methods refers to the locals, so no callers need updating.

No behaviour changes, so a test should pin that the output is identical. The project may or may not have rendering tests. If it does, snapshot comparisons of the stroked outline, the filled shape and the gradient rectangle should pass unchanged. At the least, the build should compile cleanly with no new warnings about unused or shadowed variables.